The ceremony seating, guest refill and send-home code uses local names that say the wrong thing, which makes it hard to review. A bench index is called "old" when it is simply the family's bench. A variable named for an occupant actually holds a seat. A comparer called "fresh" also sorts retry lists, while one called "retry" sorts fresh strangers. A counter called "replaced" counts added guests. A variable named "owner" holds the Sim's current lot. Please rename these so each name says what the value is, with no change in behaviour.

This is a readability pass over the ceremony code. Nothing here is broken at runtime, but several locals say something other than what they hold, and each one costs the reader a double take. In the seat-fill loop, `oldBench = fi / 2` is just the bench each family slot maps to; nothing is "old" about it. I'll call it `familyBench`. The bounds check against `seatFill.Length` and the increment stay exactly as they are.

In the seat-occupancy check, the value taken from `sCeremonyFamilySeats.TryGetValue` is a GameObject seat, yet it is named `occupant`. That reads as if it were a Sim, while the code compares it with `ReferenceEquals` against `seat`. I'll name it `otherSeat`, because it belongs to `otherId`. The cryptic `osd` and `osim` become `otherDescription` and `otherSim` for the same reason. The early return when `otherId == id`, the `HasBeenDestroyed` guard and the `IsCeremonyFamilySeatedOn` test keep their logic.

The comparers are the worst case. `freshCompare` sorts by liking and then by SimDescriptionId, and it is applied to both `knownFresh` and `knownRetry`. `retryCompare` compares only by id, and it sorts both stranger lists, fresh ones included. So the names describe neither which lists use them nor how they order. I'll name each by its sort key instead: `byLiking` and `byId`. I could have split them by list group, with one pair for known sims and one for strangers. But the comparers really differ in their ordering rule, not their audience, and a name based on the sort key stays true if a list is ever moved to the other comparer. The order in which lists go into `ordered` does not change.

In the refill method, the counter goes up only after a candidate is queued and assigned to a bench, and it is what the method returns. Nothing is replaced: the loop only tops up `sCeremonyFamilyIds` toward `target`. `added` is accurate and matches the GUEST_ASSIGNED log beside it. In `SendCeremonyGuestHome`, `owner` holds `sim.LotCurrent`, which is compared with `LotHome`, so `currentLot` is the right name. I'll keep its declared type as GameObject so the `ReferenceEquals` comparison behaves exactly as before.

The main risk in a rename-only change is an accidental collision or shadowing. I need to confirm that `added`, `byId`, `byLiking`, `otherSeat`, `otherDescription`, `otherSim`, `familyBench` and `currentLot` are not already declared in those method scopes or in the enclosing anonymous delegates. C# would reject a conflicting local, so the build will catch that. I also need every use site updated, not just the declarations. The comparers in particular are used four times, and missing one would fail to compile rather than misbehave. The same kind of renaming is going on in sibling files, such as `oldId` becoming `idOrder` and `r`/`u` becoming lot axes. That is consistent and independent; nothing here depends on those names.

For verification, the project must still compile, and the ceremony flows should behave exactly as before. A useful check is that refill candidate order is unchanged: known fresh sims sorted by liking with an id tie-break, then fresh strangers sorted by id. The refill method should return the same count as before for a given set of candidates. Seat-fill counts per bench should be identical for a given `familyAssigned`. The send-home early return should still fire when the current lot is the home lot. Any difference there would mean a rename touched logic, and that is exactly what this change must not do.